The TAMAir device's DynamicCalibrationStarted, DynamicCalibrationEnded and DynamicCalibrationFailed events should carry the shared time event args type from GaltaVan.Util. Today they name it through a relative Util path, which can bind to the wrong namespace and break subscribers or the build.

The three DynamicCalibration* properties return EventHandlerCollection<Util.AbsTimeEventArgs>. The class sits deep inside GaltaVan.LabAssistant.Devices.Implementations.Renbenex.TAMAir, and C# resolves the leading Util by walking outward through the enclosing namespaces. The first enclosing namespace with a member called Util wins. Now that AbsTimeEventArgs, its dispatcher and its handler collection are defined in GaltaVan.Util, a nearer Util (probably something under GaltaVan.LabAssistant) would capture the name. The lookup would then fail, or it would pick a different type. Writing global::GaltaVan.Util.AbsTimeEventArgs removes that dependence on how namespaces are laid out. A using directive or alias at the top of the file is the alternative, but it could change how other Util references in the file bind, so I am keeping the fix local.

I still need to check how the m_dynamicCalibration* fields are declared. Their Collection must be compatible with the new return type. If they become AbsTimeEventDispatcher, its Collection is an AbsTimeEventHandlerCollection, and that derives from EventHandlerCollection<AbsTimeEventArgs>, so the properties still fit. Any interface these properties implement needs the same qualified type. A test should confirm the project builds and that a handler subscribed to each of the three events receives the event's Time.